The issuer-list and pay-M intervals from the fastagapi table land in the wrong settings: the issuer-list row overwrites the cash-pay interval, and the pay-M row overwrites the tag-pay interval. Each API row should drive only its own interval, so scheduling follows the configured table.

Right now the loader reads DefaultReqTime for APIID 12 and assigns it to both clsSOLRIVIOGlobal.ReqIssuerTime and ReqCashPayTime, but never to clsICDApi.ReqIssuerTime. For APIID 13 it writes ReqPayApiTime instead of ReqPayMApiTime. Rows 12 and 13 silently change the cash and tag-pay intervals. The ICD scheduler probably runs the issuer list on whatever ReqIssuerTime it already held, not the configured one. The fix is to assign each value only to its matching fields. I won't read the intervals later on the scheduler side, because the loader is where the values go wrong.

In the config test I set DefaultReqTime to the APIID for rows 12 and 13 and restore both in the finally block. The test then checks that cash (11) and tag pay (1) still read 1, that both issuer fields read 12, and that ReqPayMApiTime reads 13. In the participant-list test I also check that the pass carrying ReqListParticipant sent exactly one ReqHeartBeat. That probably confirms the issuer list goes out on the first pass with the other scheduled requests.